The Diffie-Hellman key derivation in the SFTP code passes the address of a managed array of native KDF buffer descriptors to BCrypt without pinning it. If the garbage collector moves that array while derivation is running, BCrypt can read stale or wrong memory, which can give random failures or a wrong shared secret. The array should stay at a fixed address for the whole derivation and be released afterward.

At present the derive routine fills a three-element kdfBuffers array of NativeMethods.NativeBuffer structs and sets bufferDescriptor.Buffers from Marshal.UnsafeAddrOfPinnedArrayElement. That call only computes an address. It assumes the caller has already pinned the array, and nothing here pins it. The descriptor is then handed to the BCrypt derive calls, and there are at least two of them: the first passes a null output to get the secret length. A collection between taking the address and the native reads can move the array and leave the pointer dangling. I could use a fixed block, but the method probably isn't unsafe and the pointer has to outlive several statements. So I declare a GCHandle at the top with default, allocate it Pinned right where the descriptor is set up, and take AddrOfPinnedObject from it.

Cleanup goes into the existing finally, next to the FreeCoTaskMem calls, and is guarded by IsAllocated. The handle is only allocated on the KDF path, and an early failure such as BCryptOpenAlgorithmProvider returning nonzero can leave it unset. A test should run derivation many times under forced GC with a hash KDF and check that both sides get the same secret, and it should also check the non-KDF and early-failure paths.